Several names in the clipboard paste code are misleading or break the usual casing. A local holding an array of path procedures is named as if it were one path. Parameters and locals elsewhere use PascalCase, underscores or a bare "i". The names should read consistently, with no change in behaviour.

In this paste loop, each entry of tasksAndTheirPathProcs is turned into an array of RsPathProcedure and passed to MovePathToTaskCommandHandler.Execute together with pasteTaskTarget, the origin task and the Copy and FromClipboard flags from pasteInfo. The local is called pathToPaste, but it holds every path procedure of one origin task, so I rename it pathsToPaste. Nothing else about the call changes: the arguments and their order stay the same.

This belongs to a wider naming cleanup in the clipboard handlers. The FromClipboard parameter of the CanPaste overloads becomes fromClipboard. Paste's objectToPaste becomes objectsToPaste. The local _body becomes pastedBody, and the loop variable i becomes toolData. All of these are local or parameter renames inside method bodies, so callers are unaffected. The one exception is named arguments: any caller that passes FromClipboard: or objectToPaste: by name would need updating, and a search should confirm there are none. The pasteInfo.FromClipboard property keeps its name. Since behaviour is unchanged, the existing paste tests only need to keep passing. No new test is needed.